When a file path is resolved for an external print element, the folder is wrong for the type. Crystal documents are looked up under Templates and Excel documents under Documents, so printing picks the wrong file or none at all. Each type, user reports included, should resolve to its own folder.

Today the Select Case on type in the Conversion class maps ExcelDocument to Documents under m_config.ApplicationPath, CrystalDocument to Templates, and CrystalReport to UsersReports, and then combines the result with fileName. The first two branches are swapped. The third one keys on a member that, going by the folder name, is meant for user report documents. I am reordering the cases so that CrystalDocument goes to Documents and ExcelDocument goes to Templates. The UsersReports case will key on PrintCenter.TExternalElementType.UserReportsDocument. I am not adding a separate lookup table, because the mapping is small and lives only here.

The choose-document form is moving to the PrintCenter.TDocumentAction values at the same time, Choose, Print and Preview. I should check that any other callers that pass CrystalReport are updated and still compile. For a type that matches no case, typeString is not assigned inside the Select, so that path still needs a look. A test should resolve each of the three types and assert the exact folder each one lands in.